The GalleryKind option bits have placeholder names (Variant1 through Variant7), so code that tests or persists a gallery option cannot tell from the name which option a bit is. Each member should be named for the option it represents, matching the names persisted for those bits, so the serialization and property code reads correctly.

GalleryKind is a non-[Flags] enum whose members Variant1 to Variant6 are single bits, 1 through 0x20, with Variant7 = 0x29 being the combination of bits 1, 8 and 0x20. The gallery serialization writes each bit under a name: "ShowLines" for 1, "FillArea" for 2, "Circular" for 4 and "Closed" for 8. Those names already tell me what the bits mean, and I also name 0x10 Shadows and 0x20 Clockwise. I'll rename the members to match and keep every value unchanged, so persisted data and integer casts keep working. I call the combined value None2, because it is the combination and not a single option. I am not adding [Flags], because that would change what ToString returns.

Every reference to the old names has to move too. In the gallery code I have found GalleryKind.Variant1 used in the ShowLines SerializeEnum call and in the ShowLines property getter and setter, and both become GalleryKind.ShowLines. Other places probably use the old names and still need a search. I also update the doc comment. A test should round-trip each option through binary serialization and check that the numeric values are unchanged.